When a handwork production unit tracking record is saved a second time with the id just created, the flower grade and the primary-flower classification come out swapped. The second save should store the same grade values as the first, so tracking records stay consistent.

In the "New" region, the second call to tracking.SaveProductionUnitTrackingHandwork passes productionUnitTrackingId, then the same long argument list as before. After PrimaryStemsPerBuch it passes flowerGradeId followed by ClassificationPrimaryFlowerId. The existing comment itself says this order is the reverse of the first call. Since both values are ids of the same type, the compiler accepts either order, so the swap fails silently and writes each value into the other's column. I'll pass ClassificationPrimaryFlowerId first and flowerGradeId second, so the second call matches the first. I'm not touching the method's signature, since other callers probably depend on it.

The comment also needs rewriting to say that the second save uses the same grades as the first. I still need to check the first call's order against the method's parameter names to be sure the first call is the correct one. A test should save a unit whose grade and classification ids differ, then check that each value ends up in its own field after the second save.